In the pause menu, pressing Enter on the config_generale_2_2 screen is wrongly treated like any other screen. It reloads in-game options and jumps back to the pause menu. All general config screens should be exempt from this behaviour, including config_generale_2_2, so players can use them normally from pause.

When isPAUSEMENU is true, Enter reloads the options and returns to the pause menu unless currentMenuMode is one of the general config screens. The condition is meant to list those exceptions. Today it tests config_generale twice and config_generale_2 once. The comment even admits the repeated config_generale test does nothing. So config_generale_2_2 never counts as an exception, and pressing Enter there leaves the screen. The duplicate is almost certainly where config_generale_2_2 was meant to go.

The smallest fix is to replace that second config_generale comparison with config_generale_2_2 and drop the comment sentence about the redundant test. A set or helper for "is a general config mode" would be tidier, but this is a single spot, so I keep the existing chain of comparisons. I should check that MenuBaseModes actually defines config_generale_2_2, and whether other general config modes exist that this condition should also skip. A test should confirm three things in pause mode. Enter on config_generale_2_2 no longer returns to the pause menu. config_generale and config_generale_2 still behave as they do now. Other screens still reload options and go back to the pause menu.